AI characters sometimes have no active ability assigned. When that happens, the end of the AI's hit/usability check dereferences a null ability while testing for a jump and throws. The AI should instead treat a missing ability as "not a jump" and carry on normally.

At the end of this method in AIBase, the code calls networkCharView.GetActiveAbility().GetAbilityType() twice. The first call decides whether to force didHit to true and reset m_TimeSinceMove. The second sets bIsJump. Neither call checks whether GetActiveAbility() returns null. So an AI whose character view has no ability selected, probably between abilities or before one is assigned, raises a NullReferenceException here and the output flags bDidHit and bIsJump are never written.

I'm adding a null guard in front of both comparisons. A null ability then counts as not a jump: didHit keeps its computed value, the horde move timer is left alone, and bIsJump is false. I could fetch the ability once into a local, but the smallest change is to keep both expressions and short-circuit each one. Earlier parts of this method may also use the active ability, and that still needs a look. A test should run this path with a null active ability and assert that it doesn't throw, that bIsJump is false, and that bDidHit matches the non-jump result. It should also confirm that a jump ability still forces a hit and resets the timer.